When a range mixes cells that have data validation with cells that have none, splitting it returns only the validated parts. The state of the unvalidated cells is never captured, so it cannot be restored. Every cell in the range should have its state stored.

Right now the split method builds a FastRangeStore over _validationCells and walks each area in it. An area whose Validation.Type reads cleanly is kept whole. Otherwise it is broken into single cells. The list that comes back covers only the validated areas. Any cell of the original range that lies outside _validationCells never appears in it, so the prop store keeps no state for it. Restoring afterwards, for example from an undo record, leaves those cells as they are, or probably fails to clear validation that was applied to them in the meantime.

To fix this I will keep the FastRangeStore in a local variable instead of building it inside the foreach. After the loop I will append every single cell of the range that does not intersect that store. Adding single cells matches how this method already falls back to cells. The sibling implementation that uses GetNonIntersectingParts would give bigger blocks, but here I only need correct coverage. A range with no validation at all should now come back as all of its cells. A test should check that the split covers every cell of the range exactly once, both validated and unvalidated.